The simplex LP solver misreports or mishandles some problems that have a finite optimum. When equality rows leave no candidate column, or when a reduced cost is only round-off noise, it should end with a finite solution instead of going on or reading past the candidate list.

Right now the main loop calls simp1 on the objective row and stops only when bmax is at most exactly 0.0. A reduced cost of round-off size then counts as positive, so the loop keeps pivoting on a column that cannot really improve the objective. That can lead it to call the problem unbounded or to go on iterating. simp1 also assumes nll is at least 1: it seeds kp from ll[1] without checking. Once all the artificial variables of the equality rows have left the basis, the candidate list can be empty, and the index is then read unchecked. I will compare bmax against the solver's existing tolerance rather than 0.0. In simp1, when nll is below 1, I will set bmax to 0 and return at once. That way the caller's tolerance test reports optimality in the empty case too, with no separate path to handle.

Tests should cover two problems that must both end with a finite solution. The first is a plain equality system whose optimum is 2 at (1, 1). The second is a mixed problem with inequality and equality rows whose optimum is 0, which exercises the round-off case. Both should check the status and the optimal value.